Card "26" from the fixed decks ends up carrying a skill during battle even though it has no NA skill. Its master row points at skill "26", so the numbered skill for that id gets attached. A card with no NA skill should have an empty skill list, so battles behave as the card intends.

As far as I can tell, SkillList.CreateSkillList builds a card's skills from its master row. It resolves the card's skill_id to a numbered skill class, so skill_id "26" becomes Skill_0026. For card "26" the M_skill row exists, with detail text "skill_26", so the lookup succeeds and the skill is attached. But this card has no NA skill, and attaching Skill_0026 gives it behaviour it should not have. I still need to confirm where the id-to-class mapping lives. I will make the builder skip a numbered skill for a card that has no NA skill, rather than deleting the master data, because the row may be read elsewhere, for example for its text.

The regression test should set up master data for card "26" with skill_id "26" and card_type_id "2", plus a matching M_skill row. It should place the card in ENEMY_1's deck, call CreateSkillList, and assert that card.SkillList is empty. The test calls StandInLoop.Reset first so earlier tests leave no state behind.